The Roman numeral degree parser in the spelling layer is caught up in a project-wide naming clash. Its plain reference to IntervalClass may no longer resolve to the spelled interval-class factory, so it can fail to build. It should build again and still turn text such as "I" or "bVII" into spelled interval classes exactly as before.

Right now the file imports Dalrirex.Core and Dalrirex.Spelled together at the top, and the mapping lambda calls IntervalClass.New unqualified. If another imported namespace also has a type called IntervalClass (probably something in Core, which still needs a look), that call becomes ambiguous. The same thing happens in the sibling parsers with Interval and PitchClass, and in the harmony code. I'll qualify the call as Spelled.IntervalClass.New. Inside namespace Dalrirex.Spelling that resolves to Dalrirex.Spelled without an alias. I'll also move the Spelled using inside the namespace, as the other files do, so the unqualified IIntervalClass still comes from there. I could drop the Core using instead, but the parser probably still needs it for IEdo and ParserCombinatorBase.

The behaviour must not change. The accidental comes before the numeral, a missing accidental means 0, and the degree is shifted to zero-based. Tests should check that "I" gives class 0 with no alteration and that "bVII" gives degree index 6 with the accidental's alteration.